When a room has no air volume set, the automatic rounding up to the next multiple of the ventilation setting can give a value below the room's necessary ventilation volume. For example, 20.5 with a setting of 10 gives 20. The rounded volume should never fall below what the room needs.

Today the code uses the integer trick Math.Floor((NecessaryVentilationVolume + airAutoSetting − 1) / airAutoSetting) * airAutoSetting. That only works when both the volume and the setting are whole numbers. With a fractional volume such as 20.5 and a setting of 10, the division gives 2.95, which floors to 2 and yields 20, less than the need. A non-whole setting breaks the same way. Both values are decimals, so the "minus one" assumption has no basis. Dividing the volume by the setting and taking Math.Ceiling says what is meant: 23 gives 30, 20 stays 20, and 20.5 gives 30.

The 999999 cap after the rounding stays as it is. A setting of zero still makes the division throw, and the comment should keep saying so. I also rewrite the comment's worked example to match the new formula. Tests should pin down 23→30, 20→20 and 20.5→30, a non-integer setting, the cap, and the zero-setting exception.